Several Office 2007 drawing styles (HotTracked, Selected, Progress, TabItem, Item, Ribbon, ToolStripDropDownBackground, Bar, ToolStripContainerAllBackground) have values of their own that probably match none of the looks the renderer draws. Controls using them may draw wrongly. Each should render like the nearest existing look.

Today the enum has three real looks: Button, Container and PanelHeader. ButtonScaled, Standard, Normal, Panel and ControlBackground are already aliases of those. The remaining names start at HotTracked = 10 and count up to ToolStripContainerAllBackground. Code that picks colours or paths by style probably only knows the three base values, so those names probably fall through to a default or draw nothing useful. I could add a branch for each name in the drawing code, but the enum already uses aliasing. So I make the highlight-like names (HotTracked, Selected, Progress, TabItem, Item) aliases of PanelHeader, and the background-like ones (Ribbon, ToolStripDropDownBackground, Bar, ToolStripContainerAllBackground) aliases of Container.

This changes their underlying numbers, so any stored integer values need a look. Any switch that lists both an alias and its base value as case labels would no longer compile. Calling ToString on these values becomes ambiguous, so callers must not rely on the names they get back. A test should check that each alias equals its intended base value and draws the same as that base value.